When a compute file is marked invalid but cannot be deleted, it stays on disk with no record of its invalid state. Later checks can then trust a bad file. An invalid compute file that survives a failed delete should be reliably recorded as invalid.

Today SaveComputeFileValidFlag does nothing when the compute file is missing. With true it writes the ".valid" marker holding valid.ToString(). With false it tries to delete the compute file and the files beside it, such as the ".crc" file. If the delete throws, the catch only stores e.Message and then carries on with the crc cleanup. The comment says a marker that is present always reads back as true. Nothing on disk says the surviving file is invalid, and any earlier true marker is probably still there. The reader would take that as valid.

So in the catch I write a marker with the false value through File.Create, which overwrites any stale true marker. Then I return, so I don't delete the crc and other companions of a file that still exists. Because the reader can now see a false marker, the reader needs a look to make sure it parses the content and does not just check that the file exists. A test should simulate a locked compute file, call with false, and check that the marker reads false and the file stays.